Tests that wait on the service's output are flaky. A test polls until a file the service writes meets a condition. If it reads the file while the service is still writing it, the partial or locked file throws, and the wait fails. Instead, the wait should simply keep polling.

The `Until` helper calls `condition()` in a loop. It sleeps 200 ms between tries and throws a `TimeoutException` once the given seconds pass. The conditions probably read files the service produces, such as XML. When a read lands mid-write, it gets a half-written document that raises `XmlException`, or a sharing conflict that raises `IOException`. That exception escapes the loop at once, so the test fails even though the file would be fine a moment later.

I'll wrap each evaluation in a small helper that turns exactly those two exception types into "not yet true". A real timeout still surfaces as `TimeoutException`. Any other error still propagates, so a broken condition isn't masked as a timeout. I'd rather not catch every exception, and I'd rather not add retries inside each caller's condition. A test should pin down two things: a condition that throws `IOException` a few times and then returns true completes, and one that throws an unrelated exception still fails immediately.